Editing a button's properties in this property panel can throw a NullReferenceException when the button is not attached to a designer host. This happens when the write tag, read tag, multistage mode, state order, cycle flag, state count or font is changed. Each handler tries to mark the project as unsaved by going through the button's designer host, and that host may be null. The edit itself should still be applied. When there is a host with a project, the project should still be flagged as unsaved; when there is no host, the handler should do nothing further and not crash.

Every change handler in this panel follows the same pattern. It returns early if _Button is null, writes the new value into the button (PropWriteTag.ID, PropReadTag.ID, PropMultistage.StateOrder, UseCyclle, StateCount and so on), and then checks whether _Button.DesignerHost.Project is non-null before setting ProjectSaved to false. The font handler also calls _ds.RedrawContent(true) before that check. The guard tests Project but never DesignerHost. If the button has no designer host, probably because it was created or loaded outside a design surface, the property access throws after the value is already written, and the exception comes out of a UI event handler.

The fix is to also check DesignerHost for null, using a short-circuit check in each of the seven places. I considered the null-conditional form, but the explicit null comparison matches the style already used in these handlers and reads clearly next to the existing Project check. I also considered pulling the "mark project dirty" step into a shared helper, since the block is repeated everywhere. That would be a larger refactor. Keeping the fix local means each handler's behaviour changes only for the null-host case.

The order of the work inside each handler stays the same. The value is written first and the dirty flag is set last, so skipping the flag when there is no host loses nothing. In the font handler, the redraw still runs before the guard, so it is unaffected. I have not checked the rest of the file. Any other handler that reaches through _Button.DesignerHost without a guard probably needs a look, as does anything else that dereferences DesignerHost while the panel is bound to a hostless button.

A test should bind the panel to a button whose DesignerHost is null and fire each handler. Each one should update the button's property without throwing. A second case should use a host with a project whose ProjectSaved is true, and confirm that each handler sets it to false. A third case should use a host whose Project is null, and confirm there is no exception.